Starting over or loading a save leaves stale state behind. Play Again keeps any placed spongecakes. Because the game mode only changes at the very end of the reset, whatever a night records and credits as it ends can land after the reset and survive it. Loading a save also piles the saved environment heat and equipped survivors on top of what is already in memory. A fresh start and a loaded game should each match exactly the starting stock or the saved data.

PlayAgain replaces the placed obstacles, survivors and bombs, nightsStayed, nightLastStayed and environmentHeat with new Hashtables, resets the stock counts, calls SetDefaults, and only then sets CurrentGameMode to NewOrLoad. placedSpongecakes is never cleared, so spongecakes from the last run carry over. Changing the mode last probably matters because the CurrentGameMode setter, or code that reacts to it, ends the night and records or credits results. Those writes then land after the fresh tables are built. I'll set the mode first, so that any end-of-night bookkeeping runs and is then wiped by the reset. Patching each end-of-night writer to check for a restart would spread the fix around, and the setter's side effects still need a look to confirm this ordering covers them.

The loader reads a count and fills the tables entry by entry. It resets nightLastStayed's neighbours only in places. environmentHeat and equippedSurvivors are filled in without being emptied first, so loading into a session that already has data adds to the stale entries. equippedSurvivors is an ArrayList, where this means real duplicates. I'll create a new instance of each before its read loop. Tests should pin three things: after PlayAgain, no spongecakes or night results remain; and after loading twice, the equipped survivor list and the heat table match the save exactly, with no duplicates.